The loop that collects static string fields into the name table and the reverse value table keeps each field's value in a one-letter variable named `o`. It is hard to follow which dictionary key is which. Rename it so the code reads clearly, and leave behaviour exactly as it is.

The loop reads each static field with f.GetValue(null). Only static fields reach that point, and const fields come back through reflection too. It keeps the result only when it is a string. It then stores it in table under either prefix + "." + f.Name or just f.Name, depending on addTypeName. It also adds a reverse entry in values, keyed by the string itself, but only if that key is not there yet, so the first registration wins. With the object called `o`, lines like values[o] = f.Name make it easy to misread which side is the name and which is the value.

I am renaming the local to `value`. That matches its role as the value in table and the key in values. A pattern-matching form such as "is string s" would also tighten things, but it changes more than a rename, so I am holding back. Nothing outside this block uses the local. The type check, the prefixing and the first-wins guard stay the same, so existing tests should pass unchanged. No new test is needed beyond confirming that duplicate strings still map to the first field name.